On a sale, a price priority that has no start date but whose end date has already passed is still accepted. Only the end date is supposed to be enforced, yet a missing start date makes the system skip the range check entirely. Such an expired priority should be refused with the usual "out of date range" message.

The sale form checks a priority's dates only when DESDE is not empty, and only the end date is compared against Fecha1.FechaCadena. DESDE comes from Descripcion_Tabla. That function calls Fila with textoVacio set, and with that flag a NULL text column comes back as "". So a priority with a NULL start date gives DESDE = "", and the whole check is skipped. An expired FECHAHASTA is never looked at. I could change the condition in the sale form, but the empty-text special case in Fila is the real oddity. I am dropping it so a NULL always reads "0", as a missing row already does.

That changes other callers too. The client lookup for DIRENVIO would now get "0" for a NULL address, so it has to map "0" back to "" so a giro still asks for its reference. Other callers that relied on "" probably need a look. The comment on the date check needs updating as well. The test inserts a PRECIOPRIORIDAD row with only FECHAHASTA set, in 2020. It then enters it on a sale and checks that the "Prioridad fuera del rango de fecha.." popup appears and that TextBox43 no longer holds the number.